Several small string-building helpers assign a throwaway empty string to a local, then overwrite it and return it, and one place calls ToString on something that is already a string. This noise makes simple code harder to read. Tidy these spots without changing any output.

In CocheController, genera_nombre declares varNombreFinal, sets it to string.Empty, then reassigns it to three random characters joined together before returning it. The first assignment is dead, and the local does nothing but carry the value to the return. I'll return the concatenation directly. I'm keeping the string.Empty prefix because it makes the expression string concatenation rather than char arithmetic. Without it, adding chars would produce an int. The Random.Range bounds stay exactly as they are, and so does the 'A' to 'Y' comment.

The same pattern shows up in the formato_tiempo helpers in ClasificacionController and FinTorneoController, so I'll clean those as well. In FinTorneoController, Globale.nombres[...].ToString() is probably redundant, since the ToString is being dropped and the result is assigned straight to a text field. That implies the element is already a string, but I'll confirm the declared type. A check should show that generated names are still three uppercase letters and that time strings keep the {0:00}:{1:00}:{2:000} format.